The collection add and remove hooks on the enum-valued editable view-model wrappers take pointers typed with generic, numbered native handle names such as NativeValueHandle, NativeSharedValue, NativeCollectionValue2, NativeCollectionValue3 and NativeValueHandle3. These names say nothing about which enum the native value holds. That makes the interop hard to read, and it is easy to pair a wrapper with the wrong layout. Each wrapper's hooks should name a native type specific to its enum, such as ShapeStyle, ShapeType, PassMethod, StartPoint or ToolAngleControlMethod.

Today the ShapeStyle wrapper overrides AddCollectionValue and RemoveCollectionValue with a parameter of type NativeLayout.NativeValueHandle*. Its abstract base declares the same signatures. Each body reinterprets the pointer as ShapeStyle*, dereferences it, and adds the value to or removes it from the ObservableCollection. The comment says the native value holds the enum's number. The handle type only serves as a label for that memory, yet the name gives no hint that it carries a ShapeStyle. Sibling wrappers use other opaque names: NativeSharedValue for PassMethod, NativeCollectionValue2 for ShapeType, NativeCollectionValue3 for StartPoint, and NativeValueHandle3 for ToolAngleControlMethod.

I will switch this wrapper to a ShapeStyle-specific native value type and keep the cast and the Add/Remove logic as they are. An override has to match its abstract declaration exactly, so the base class signatures change with it. The other enum wrappers get the same treatment so the naming stays consistent. The new native structs probably need to be declared or renamed in the NativeLayout definitions, and whatever calls these hooks must pass the new pointer types. Both still need a look. The cast to the enum pointer is only correct if each new struct keeps the enum's number at its start, so its first field must still be the enum's number. A test should add and remove a known enum value through a native buffer and check the collection's contents, to pin down that the behaviour is unchanged.